When a message is sent over the HTTP/WebDAV path with a BCC address that contains an ampersand (e.g. "r&d@example.com"), the PROPPATCH body that sets header:bcc has to be well-formed XML. Today's tests only use a plain address. Such addresses should be escaped and delivered correctly, and the suite should prove it.

The theory PutsTheMessagePatchesBccAndMovesItToSubmission runs two cases. With "hidden@example.com" it expects PUT, PROPPATCH and MOVE. With an empty BCC it expects only PUT and MOVE. It then checks that the second request's body contains the bcc wrapped in header:bcc tags. It compares against the raw address, so an unescaped "&" in the XML would pass unnoticed and produce a malformed PROPPATCH. The code that builds that body needs a look to confirm it escapes XML special characters. If it concatenates strings it probably doesn't.

I'm adding an InlineData case for "r&d@example.com" that expects the same three methods. In the assertion I replace "&" with "&amp;", so the test pins down the escaped form on the wire rather than the literal address. Escaping only the ampersand in the expectation is enough for these inputs. The plain address contains no special characters, so it still matches the same way, and the empty-BCC case skips the check entirely.